The UI tests can only place digits one cell at a time, so checking Calculate answer on a real puzzle means dozens of click-and-keypress calls per test. Tests need a compact way to fill the grid with a complete puzzle, written the common 81-character way.

The shared test module already has Click, Press (which raises OnKeyPress with a KeyPressEventArgs) and Item for menus. Filling a grid with those is tedious, and the new solver tests need whole puzzles, such as a hard one that forces guessing and a grid with no solution. I'll add a helper that takes the usual 81-digit row-by-row string. Zero or a dot means an empty cell and is skipped. Index i maps to form.Labels(i Mod 9 + 1, i \ 9 + 1), because Labels is indexed column first and starts at 1.

I type each digit through Click and Press rather than setting Label.Text directly. That way every given passes through the form's own row, column and box check, and lands the way a user's entry would, with a transparent background. A test can then tell givens apart from the green cells the solver fills. The helper does not check the string's length. Any conflicting digit is rejected by the form and shows blue. So the no-solution puzzle has to avoid direct conflicts, and "12345678" plus a 9 further down column 9 does that.